When the printer's network connection fails quickly, for example because it is refused, opening the print channel still appears to succeed and printing fails later with a confusing error. Open should report a real connect failure right away. Closing the channel should also fully release the socket rather than leave it lingering.

Open starts BeginConnect with ConnectCallbak as the callback and waits up to 2000 ms on the wait handle. ConnectCallbak swallows any connect error. If the connect completes quickly but fails, WaitOne returns true, so the timeout exception is never thrown. Open then returns with a socket that is not connected. Only a real timeout is reported today. I will pass no callback to BeginConnect and call _soc.EndConnect(result) after a successful wait, so the underlying SocketException reaches the caller of Open. I keep the timeout exception for the case where the wait expires. ConnectCallbak is public, so I leave it in place, but its comment must stop claiming that Open reports failure only through the timeout. I have not checked whether other code calls it.

In the close path, a connected socket is only disconnected with reuse enabled and never closed. I will add _soc.Close() after Disconnect(true). A test should check that Open against a port that refuses connections throws right away and not the timeout message. It should also check that a closed connected channel has a closed socket.